Today the tutorial race's car cannot be crashed. Its animator has no damage states, so during the free ride a hit never raises its damage and never leads to a crash. The free ride therefore never ends on its own: the tutorial cannot complete, and a failed tutorial race never moves on to NFL. The car needs damage levels. Each hit should move it one level worse, the tutorial's instant repair should move it one level back, and a hit at the worst level should crash it. That lets a player who presses nothing crash on the third obstacle and carry on to NFL.

The tutorial scene's field list in this file sets up the tutorial car in the vehicle loader's container. Today it gives the car its name, "Tutorial", and a special trigger holder with a VehicleObstaclePassTrigger, a kinematic Rigidbody2D and a BoxCollider2D. It gives the car's animator no clips. The free ride is meant to end when the car crashes, and the crash comes from an animation event on the animator's crash clip. With no such clip the car never crashes, so the race never fails and never goes on to NFL.

I plan to describe the damage progression as clips in the car's runtimeAnimatorController, using the same path-and-value field syntax as the rest of the list. There will be seven clips. Two are ride clips, RideD1 and RideD2. Three are Hit clips. The first Hit has no "from" and leads to RideD1. The second goes from RideD1 to RideD2. The third goes from RideD2, carries the AnimEvent_Crash event and is 0.25 long. Two are Repair clips, which step back from RideD1 to RideD0 and from RideD2 to RideD1. Reading the unset "from" of the first Hit as "any other state" is probably right, since it is meant to cover RideD0. I need to check how the field loader treats a clip with no "from", and whether RideD0 has to exist as a clip of its own or only as a target name. I would rather model the damage as a chain of clips than add a hit counter to the scenario code. Keeping it in the animator matches how the crash is already signalled through an animation event, and it keeps the data next to the rest of the car's setup. The lengths are placeholders: the default is 1 s and the crash is a quarter of that.

There are edge cases. A Repair in RideD0 has no matching clip, so it should do nothing, and I need to confirm the controller ignores a transition it cannot match. A hit during a Hit clip is the other one. If it is taken "from" the Hit state, the first Hit clip would match it, which is probably acceptable but worth checking. The crash event firing on the third hit is what makes "the third obstacle crashes it" hold. Other pieces need a look too. The code that triggers Hit and Repair by name on the animator must use exactly these names, and the scenario has to turn lives back on for the free ride.

The test in RaceTutorialTests covers this end to end. It picks a new journey from the title, plays the intro into the tutorial race and walks through the power-up stops. It then lets the free ride run with no input, and it should check that the third obstacle's hit crashes the car, that the tutorial is complete, and that the scene reaches NFL with no faults logged.